The live event dialog hardcodes how many leaderboard rows it shows: three top players, and one neighbour above and below the player. The code that trims the saved leaderboard repeats the same literal numbers. If one copy is changed and the other is not, the dialog can ask for rows that were never saved, or show a different window than intended. The window size should be set in one shared place. Several unclear local names in the live-event code should also be made readable.

In the dialog's setup, the top-player cells are filled while the index is below the leaderboard count and below 3. The player block starts at Mathf.Max(0, playerIndex - 1) and keeps filling while entryIndex is at most playerIndex + 1. When LiveEvent saves the leaderboard, it keeps rows where i < 3 or where Math.Abs(i + 1 - playerRank) <= 1. Both are the same policy written as separate literals, so they can drift apart. I will add two constants on LiveEventsManager, numDisplayTop and numDisplayNeighbors. The dialog already uses LiveEventsManager.instance, so the manager is a natural home for them. I will use them in both the dialog and the save trim. Using fields on the dialog would not work, because LiveEvent's saving code has no dialog to read from.

The window size must not change, so the constants keep the present 3 and 1. The clamp at index 0 stays, so a player at the top still sees themselves and the row below. The cell loop is still bounded by players.Count, so a larger neighbour count would be capped by the number of cells. A test should check that the rows kept on save exactly cover the rows the dialog displays for players at rank 1, at a middle rank, and at the last rank.

While I am here I will rename unclear locals: the bool parameter b becomes success, badEvent becomes activeEvent, and tempObject and tempDict get names that say what they hold. These renames do not change behaviour.